The Sku domain service file in Operacional.Loja.Carga.BV carries using directives for namespaces it does not need, like others in this project. These stale imports make the project harder to build and to keep clean. The file should import only the namespaces its code actually uses.

The Sku service file imports Beltaro.Data.Dynamic.Linq, Beltaro.Linq, the whole Beltaro.Operacional.BM.Dataset family (Dataset, Businesses, DataManagers), Beltaro.Operacional.BM.Models, Beltaro.Operacional.Loja.Carga.BM and Beltaro.Reporting. As far as I can tell the service code needs only Beltaro.Data, Beltaro.Operacional.BM, Beltaro.Tools and the DomainServices namespaces, plus the TaskScheduler alias. Each extra namespace is probably one the project no longer references or no longer needs, so dropping it now is better than adding references back to satisfy imports nothing uses. The same cleanup applies to the Artigo service and other services that import System.Linq.Dynamic, Loja.Carga.BM and similar namespaces. Other screens' services also name views their own folders lack, and those views still need to be supplied.

One edge case: a dynamic-LINQ extension method such as an OrderBy or Where that takes a string compiles only while its namespace is imported. So I need to check that no call in the file resolves through Beltaro.Data.Dynamic.Linq or Beltaro.Linq before removing those two. The check that matters is that the project compiles and that the Sku queries still return the same rows.